When a UILocalize component sits on a sprite widget, it should set the sprite's name from the current language entry for its key, as it already does for label text. Otherwise localized icons and images cannot follow the player's chosen language.

The localization test already checks that the first tutorial prompt reads "Tutorial 1" and that Localization.instance holds three fonts. A UILocalize placed on a UISprite does not yet get its spriteName from the language. The natural fix is in the localize component: when it applies its key, if the widget is a UISprite, set spriteName to the localized value. I would do that in the same place labels get their text, not in a separate sprite-only component, so one key works for either widget type. The exact code path in UILocalize still needs a look.

The test should build an object at runtime with a UISprite and a UILocalize keyed "tutorial1". It then waits 0.1 s and asserts spriteName equals "Tutorial 1". That pins down that a component added after startup still localizes itself on its own, with no language change needed to trigger it.